Several local variables in the save manager's restore code have names that hide what they hold. In the landing check, the player's saved position sits in a variable called `only`. The legacy luggage conversion loop uses a generic `item`. The status-restore path calls a per-status flag array "locked" and sends two RPC payloads with names that don't match their roles. Anyone reading or reviewing the restore logic has to reverse-engineer these. Please rename them so each says what it holds. Behaviour, log text and save format must stay exactly the same.

The landing-correction routine first checks that the snapshot position is present and finite. It converts it with `ToUnity()` and stores the result in a local named `only`. That value is then used in four places. It is the point passed to `HasLandingSupport`. It is the origin offset by `new Vector3(x, 10f, z)` for each downward `Physics.RaycastAll` in the grid search, which runs from -8 to 8 in 0.5 steps and stays within a radius of 8. It is one end of the `Vector3.Distance` offset measurement, and it is printed as the "saved=" part of the warning log. The name `only` says none of this. A reader could easily take it for a filter or a single candidate, when it is really the original saved position that all the correction is measured against. I'll call it `savedPosition`, which matches the existing "saved=" log label and the "Saved position is unsafe" error wording.

In the legacy branch of the luggage restore, the loop variable `item` is built into a `LuggageRestoreState`. This is confusing because the project also deals with real in-game items elsewhere. Every field read from it besides `position` is luggage-specific: `isRespawnChest`, `objectName`, `objectPath`, `state`, `activatedObjectActive`, `respawnChestSpent`, `respawnChestRevivedPlayers`. Renaming it to `luggage` makes the null skip, the state range check (anything below 0 or above 1 throws) and the field mapping read as what they are.

The status restore in the other file has the same kind of problem. The boolean array is set true for Injury, Curse, Poison and a few other types. It is passed to `PlayerRestoration.BuildStatusReplay` together with `Ascents.etcDamageMultiplier`. That pairing suggests the flag marks statuses whose amounts are scaled by the damage multiplier, not statuses that are "locked", so `damageScaled` fits better. The two out arrays are sent one after the other through `RPC_ApplyStatusesFromFloatArray`. The first probably resets or clears the statuses and the second replays the saved amounts, so `clear` and `replay` describe them better than `targetCaps` and `amountsByType`. I should check the parameter names inside `BuildStatusReplay` so the call site and the method agree.

I'm keeping this a rename only rather than also restructuring these functions. The grid search and the luggage mapping are fragile restore logic. Mixing a behaviour change into a naming pass would make review much harder. Every expression stays the same: same comparisons, same constants, same message strings, same RPC order and targets. Only identifiers change.

The edge cases are all about not accidentally capturing or shadowing something. `savedPosition` must not clash with any field or other local in that method. In the lambda-free loop, `luggage` must not collide with a type or property of that name in scope. I'll search the file for existing uses before renaming. The log format must stay byte-identical. That includes the "saved=" and "landing=" labels, the `F3` formatting and the "stable landing offset" text, since users may grep logs for them.

There is no new behaviour to test. The point is that existing behaviour is preserved. Existing restore tests should still pass unchanged: a legacy save with an out-of-range luggage state still throws, a respawn chest still maps to the `RespawnChest` type name, and an unsafe landing still yields a corrected snapshot with the same offset warning. A clean build with no new warnings is the main check.